Several integration test classes each carry their own private copy of the same two helpers. One posts an HR notice and asserts that it succeeded. The other dispatches a query and asserts a successful result. The copies are identical apart from small local twists, so any fix or better failure message has to be made in every class, and the copies can drift. I want this behaviour to live in one place on the shared test fixture, so every test class posts notices and runs queries the same way. Existing tests must keep their semantics and their readable failure messages.

Right now this test class defines a private `Notice(type, message)`. It calls `app.PostNotice`, then asserts `response.IsSuccessStatusCode`, with a message built from the notice type and the response body. It also defines a private `Get<T>`. That one awaits `Seeded()`, dispatches the query through `app.Dispatch`, asserts `result.IsSuccess` with the error message on failure, and returns `result.Value`. The seeding method leans on `Notice` for every property, admin unit level, admin unit, grade, position, employee type and hire. `HrSyncTests` has the same `Notice` and a `Get` that does not seed. The appraisal test classes also call a bare `Notice` in their seeding. This is the same code copied into each fixture consumer, and that duplication is the whole problem.

The natural home is `AppFactory`, since every one of these helpers closes over the injected `app` anyway. I'll add instance methods there. `Notice(string type, object message)` posts the notice and asserts success with the type and body in the failure text. `Get<T>(IQuery<Result<T, Error>>)` dispatches and asserts success with `result.Error.Message`. Then each class calls `app.Notice(...)` directly. The alternative the code hints at is a shared base class for these test classes. That would fight the primary-constructor `IClassFixture<AppFactory>` pattern they all use, and it would still need the fixture reference. Extension methods on `AppFactory` would also work, but putting the methods on the fixture itself keeps them beside `PostNotice`, `Dispatch` and `Sql`.

The one part that is not a pure move is `Get`. In this class, `Get` must still run `Seeded()` before querying, because the tests rely on lazy seeding. So I'll keep a thin local `Get<T>` that awaits `Seeded()` and then returns `app.Get(query)`. In `HrSyncTests` the local `Get` never seeded, so there the callers can presumably use `app.Get` directly and the local copy can go. `Try` and `Run` stay local here. They return raw `Result` values for tests that expect failures, and they also seed first.

Edge cases matter mostly in the failure messages. The shared `Notice` must still include both the notice type and the response body. When a hire fails because of a missing grade or position, that text is the only clue to which step broke. The shared `Get` must keep passing `null` as the message on success and the error message on failure, so behaviour stays the same. Asserting from inside the fixture class is fine with xUnit, since `Assert` throws regardless of where it is called. I also need to make sure no local method anywhere is still named `Notice` or `Get` with a matching signature, where it could quietly shadow or conflict with the intended call.

Beyond this class and `HrSyncTests`, every other test class with a bare `Notice(...)` call in its seeding needs the same rewrite to `app.Notice(...)`. That includes the appraisal life-cycle and appraisal query tests and probably more. Those appraisal files also gain a `using static Sky.WelleRio.Tests.AppFactory;` import, probably for static members of the fixture they reference. I should check which static members they actually use so the import is not dead weight. The `Result`, `Error` and `IQuery` usings in classes that no longer need them may become unused, which is worth a quick look.

No new test is really needed, since the existing suites are the check. Every seeding path now goes through `app.Notice`, so any regression in the shared helper will break all of them at once. What the suites should still pin down is that a rejected notice fails the test with the type and body in the message. They should also show that `Get` in this class still seeds before dispatching: the position/grade/employee queries return the Lina, Omar and Sara hires rather than an empty result.